The banner code for PVP wonder towers is hard to read. Its locals have generic names like text, text2, vector, vector2 and userData2, so a reader can't tell at a glance which string is the alliance tag, which is the player name, or which position belongs to the symbol and which to the knife. There is also a redundant (bool) cast on the name renderer check. Please make the code read clearly so future edits to the banner layout and naming are less error-prone. The banner must look and behave exactly as it does now.

The refresh method builds the banner name from two pieces. The first is an alliance tag wrapped in parentheses, taken from DB_Alliance when an alliance exists. The second is the owner's user name, which gets a ".k" plus world_id suffix for foreign non-owner users or pit users. The two are concatenated into Name. After that, if m_NameRenderer exists, the method computes two positions from the renderer bounds. One is the left edge moved 50 units further left, used for m_Symbol. The other is the right edge moved 50 units further right, used for m_Knife. Both are converted into the name label's local space. The color method reads tile.UserData into a local called userData2 to choose between enemyColor and neutralColor.

None of that is wrong. The problem is that the names carry no meaning. text and text2 hide which one is the acronym and which is the user name, and vector and vector2 hide which anchor goes with which icon. Someone adjusting the offsets or the name format has to trace each variable back to its origin. The "2" in userData2 suggests another userData sits in the same scope, but in that else branch there is none. There is no clash with the userData local in the refresh method, which is a different method.

I'll rename them to allianceAcronym, userName, symbolPos, knifePos and userData. I considered pulling the position math into a helper, because the two blocks differ only in min versus max and the sign of the 50-unit offset. But that is a structural change, and the job here is readability with identical behaviour. Clear names are enough to show the symmetry. I'm also dropping the explicit (bool) cast on m_NameRenderer. A Unity object in an if condition already goes through its implicit bool conversion, which includes the destroyed-object check. So plain truthiness behaves the same, provided m_NameRenderer is a UnityEngine.Object type. It probably is, since it exposes bounds, but I should confirm the field's declared type.

Renaming userData2 to userData inside the else branch needs checking for shadowing. C# rejects a local whose name matches another local in an enclosing or overlapping scope in the same method. I need to look at the full color method and make sure no earlier branch or outer scope already declares userData. The rename in the refresh method has no conflicts, because the new names are unique there. All these locals are private to their methods, so no other code should depend on them.

Since behaviour shouldn't change, a test should pin down the existing output. It should check the Name string for three cases: a tile with an alliance and a foreign user, a pit user owned by the viewer (suffix still applied), and a tile with no alliance or user (empty name). It should also check that the symbol and knife local positions still sit 50 units outside the name bounds, and that foreign owners get enemyColor in the fallback branch.